Throughout the HRM business classes, including the evaluation class, every use of the shared main-context object is wrapped in an explicit cast to GARRERIAMainBase before reaching its table manager, system variables, database helper, user info or field manager. The casts make long SQL-building methods hard to read and review, and they repeat on almost every line. They should go away so the code reads plainly. Every query, parameter binding, table load and system-variable lookup must behave exactly as it does today.

Right now this evaluation class reaches everything through ((GARRERIAMainBase)base.GARRERIAMain). CheckBusinessRules loads the localized obj_grade table only when the DataSet has no table of that name, and it reads the Update_Line system variable inside a try that leaves boolean_ false on failure. The count query method reads EvaluationData, builds the command through DbMain and binds sys_parent_record_id and parent_record_id. LoadData_All_EvaluationKpi_Emp binds tran_date_day_start, tran_date_day_end and a comma-joined list of employee_id values before it loads into TableName. Each of these statements repeats the same cast, sometimes twice.

The cast is noise. If the GARRERIAMain property is declared as GARRERIAMainBase, the cast is a no-op. If it is declared as something narrower, the cast is the only thing that gives access to TableManager, SystemVars, DbMain, UserInfo, FieldManager and BuildParameterName. The other business files I am touching use the same pattern, so I want one consistent form across the project: the code reads the property directly and the compiler checks it.

I have two options. I could add a local variable or a private typed helper in each class and keep the cast in one place. Or I could drop the cast everywhere and rely on the property's declared type. A helper per class would repeat itself in dozens of classes and would still hide a runtime cast. Reading base.GARRERIAMain directly is simpler. It only compiles if the property's declared type exposes those members, so I still need to check that declaration in the base business class. If it is not already typed as GARRERIAMainBase, it probably has to change there. That also means every class that sets or overrides the property has to agree with the type.

On edge cases, the explicit cast could throw InvalidCastException at runtime if some other implementation were assigned. With a statically typed property, that failure moves to compile time or to the assignment site. I need to check that nothing assigns a non-GARRERIAMainBase object. Everything else stays the same: the SQL text, including the concatenated date bounds and the appended Job_Tran_Id fragment, parameter names and DbTypes, the b_lookups_grade table name, and the try/catch blocks around GetSystemVar. The EvaluationData read still discards its result. I am not changing any of that here.

Beyond this file, the same edit goes through the chart/headcount code in Common, the Recruitment expense class's LoadFields and LoadOtherDm, the ASSETS_MANAGER LoadFields methods, and the other files that use the cast. The whole solution has to build before this counts as done, because a single leftover mismatch on the property type would break compilation rather than behaviour.

For tests, building the solution is the main check. Beyond that, I want an existing or new test to show that LoadData_All_EvaluationKpi_Emp still issues the command with its three bound parameters and fills base.DataTable from DataSet.Tables[TableName]. It should also show that CheckBusinessRules still adds obj_grade only when the table is absent and still treats an unreadable Update_Line as false. A similar check on the Common chart method should confirm that tran_id and organization_id are still bound under the names BuildParameterName produces.